The schedule's data-binding code reaches the currency manager through a call to an opaquely named method, J(), which makes the change-notification check and the rebind logic hard to read and review. It should read clearly as access to the list manager, with no change in behaviour.

DoesListSupportChangeNotification calls J() three times to get the bound list. It returns false when the list is null or is not an IBindingList, and otherwise returns SupportsChangeNotification. The rebind path also compares J().List with acy before it rebuilds appointments and allAppointments. The name J tells a reader nothing. In the other file, the same accessor is being replaced by a ListManager property, and i() and j() are becoming GetClientRight and GetClientBottom. So in this file I should use ListManager as well, not keep a second name for the same thing.

This is a rename only. The null check, the IBindingList type test and the reference comparison with acy keep their current logic. I could cache ListManager.List in a local variable, but I'm leaving that out so the change stays mechanical. Every caller of J() across the project still needs a look, and the build has to pass. A test should confirm three cases: a null list returns false, a non-IBindingList list returns false, and a notifying list returns true.